The list of pick lists and bills of materials that a product belongs to shows each assembly only by its number. It should also show each assembly's own product type (VareType), so users can tell what kind of item every assembly is without opening it.

Today get_product_BelongToPickList selects only the VareSamle rows of the active company where VareNr is the given product, ordered by SamleVareNr. The VareSamle rows do not carry the product type of the assembly, so the list has nothing to show for it. The type lives on the Vare row whose VareNr equals SamleVareNr. I'll join Vare into the same query on Company and VareNr = SamleVareNr and select v.VareType next to s.*. That keeps it to one round trip, and the grid binding can read the column from the returned table. Looking it up per row in code would cost a query for each line.

I'll use a LEFT JOIN so a VareSamle row whose assembly product is missing from Vare still shows, just with a null type. Matching on Company keeps results from crossing companies. Because both tables may share column names, I'll alias them and qualify the WHERE and ORDER BY columns. I still need to check that the list's column setup displays VareType. A test should pin down that the rows and their order are unchanged, that VareType matches the assembly's Vare row, and that an assembly with no Vare row still appears.